The test helper in SetupTests that builds a packed folder tree uses a local called `name` for what is really a byte offset into the names stream. This reads as if it held the entry's name string. The helper should say plainly what each node field holds, so the test fixture format is easier to follow and check.

In the loop over `children`, the value is taken from `names.Length` before the length-prefixed UTF-8 bytes are written. So it is the position of that child's name record, not the name itself. It then goes into the first slot of each node: ORed with 0x80000000 for files, and used bare for folders. Calling it `name` next to `child`, which is the actual string, and `nameBytes` invites confusion about which one goes into the table. I'll rename it to `nameOffset`. That fits the rename pass elsewhere in the change, which swaps unclear locals like `directory` and `npw` for descriptive ones.

This is purely a rename. The value, the write order and the node layout all stay the same, so no behaviour changes. The only thing to check is that every use inside this scope is updated: the file branch and the folder branch. Existing tests that consume this fixture should pass unchanged. No new test is needed.